In the application settings dialog, the base unit for volume can be left empty even when volume units exist. The weight, other and currency base units are already required in that case. Volume should behave the same, so that settings cannot be saved without a base volume unit.

Right now `Validate` takes flags for the weight, other and currency base units. For each one it adds a RequiredValue field error when the flag is set and the matching id has no value. Volume has no flag at all, so `BaseUnitVolumeId` is never checked. In the edit view model the volume lookup also lacks `WithIsRequired`. The fix that fits the existing pattern is a new `isBaseUnitVolumeRequired` parameter, placed between the weight and other flags to match the order of the unit types. It gets the same HasValue check, reporting on `BaseUnitVolume`. I could hard-code the requirement instead, but the flag lets the caller pass `_unitsOfTypeVolumeAvailable`, so an installation with no volume units is not blocked.

Adding a positional bool shifts every argument after it. The caller that validates the working copy must be updated, along with the `.WithIsRequired(_unitsOfTypeVolumeAvailable)` on the lookup field. Any other callers of `Validate` probably need a look too. A test should check both cases. With the flag set and no volume id, there should be an error on `BaseUnitVolume`. With the flag cleared, there should be none.